When a view such as YouGotAbandonedView is destroyed, for example on a scene reload, the core entity it registered its abandon listeners on stays alive. Events can still reach the dead view, and entities pile up. Listener registrations should end when their view goes away.

Right now Start creates a fresh core entity and adds both the YouGotAbandon and Abandon listeners to it. It keeps the entity only in a local variable. Nothing ever releases it, so the entity outlives the MonoBehaviour. After the GameObject is destroyed, the listener components probably still point at this view. A later abandon event would then call into a destroyed Unity object and touch NotEnoughGoldGameObject. Each reload also leaves one more stray entity behind.

The fix is to store the entity in a field and destroy it in OnDestroy. I'd rather drop the whole entity than remove the two listener components one at a time, because the entity exists only to carry these listeners. The same leak exists in AbandonView, NoInternetView, PlayerNameView and the other listener views, so they all get the same treatment. One edge case needs a look: if the view is destroyed before Start runs, OnDestroy would find a null listenerEntity. A test should load and unload the scene, then check that an abandon event no longer reaches the old view.